The typed parsers (JSONObjectParser, ByteBufferListParser, DocumentParser) can be handed, through the IAsyncParser interface, a Java object of the wrong class. I want a test proving they reject it with an InvalidCastException before anything reaches the sink or completes the callback, so a wrong payload can't leak out half-written.

Write on the untyped IAsyncParser takes a plain Java object, and each typed parser has to cast it to its own class before it serializes. If that cast were lenient, or ran after some bytes were already pushed, a mistyped write could put partial output on the sink or fire the completion callback. The other binding tests already check type mapping and invoker casts, so this is the matching check on the write path.

The test builds an empty JSONObject, one Sink and one Done. It gives a one-byte ByteBufferList to JSONObjectParser, and the JSONObject to ByteBufferListParser and DocumentParser, with each call cast to IAsyncParser. Each must throw InvalidCastException. Then the sink's text must still be empty and done.Calls must be zero. Because the sink and callback are shared, this proves that none of the three calls wrote output or signalled completion. I use the byte-array constructor for ByteBufferList because the parameterless binding constructor is going away.